The friend list group in the village shows stale or duplicated rows when it fades in again while it still holds a non-empty list from an earlier fade-in. Only the empty-list case clears the old rows today. Removing the first friend row can also leave things wrong. A clone that has moved into the first slot gets hidden instead of destroyed. Later the shared template row may get destroyed or left visible by mistake. Each fade-in should start from a clean list, and removing any row should treat the template row and the clones correctly.

In FadeIn, the cleanup loop over m_FriendList runs only inside the branch for a null or empty TSequenceAndFilter.s_VillageFriendList. That loop hides m_Source and destroys every clone. When the new list is non-empty, the old clones from a previous fade-in are never torn down. They probably pile up or overlap the fresh rows. I'm moving that loop ahead of the empty check so it runs every time. The empty branch still clears m_FriendList and m_FriendInfoList afterwards. The non-empty path's own rebuild still needs a look to confirm it clears or reuses the lists consistently after the teardown.

The other problem is identity by index. ReSetPos hides row iIndex when iIndex is 0 and otherwise destroys it. Another teardown loop earlier in the class hides index 0 and destroys the rest. Both assume slot 0 is always m_Source. But ReSetPos shifts the later rows up a slot when a row is removed, so after row 0 goes, a clone can sit at index 0. The index check would then only hide that clone, which leaks it. It could also destroy m_Source if m_Source ends up elsewhere, and that breaks every later fade-in that clones from it.

FadeIn already compares by reference, so I'm using the same reference check in ReSetPos and the other loop rather than trying to keep m_Source pinned at slot 0. I'm also updating the ReSetPos summary to match. Tests should cover three cases. First, two fade-ins in a row with non-empty lists leave exactly one set of rows. Second, removing row 0 and then tearing down the list destroys the clone now at index 0 and keeps m_Source alive but inactive. Third, the empty-list path still hides the group and fires the callback.